In the validation of this block, the flag that records whether a signalTypeMap entry exists is called `bRecord`. The name says nothing about what it tracks, so the warning logic is hard to read. It should say what it means, with behaviour left exactly as it is.

OnValidate walks the children of XmlRep. It skips the elements that don't qualify and, on the first one that does, sets `bRecord` and breaks. If nothing matched, it adds a warning built from Resource.PSSigMap and Text. The comment above that check already says one matching entry is enough to suppress the warning. The flag's name is the only part that hides that meaning, so I'm renaming it to `hasSignalTypeMap`. I'm not touching the loop, the skip conditions or the warning. This is the same kind of cleanup I'm doing in the sibling validators, such as `isSigListEmpty`, which really meant "any port used".

This is a pure rename, so there are no new edge cases. An empty XmlRep still produces the warning, and the early break still stops at the first match. The flag is local, so nothing outside this method needs to change. Any test should only confirm that the warning appears exactly when no qualifying child exists and is absent when at least one does.